The Trading/Profit and Loss statement heads its second section "PROFIT & LOSS ACCOUNT", and the balance sheet labels the carried result "PROFIT & LOSS A/c". Both should be spelled out as "PROFIT AND LOSS" so the reports read consistently. The ampersand wording is the only complaint here. Separately, the balance sheet tests do not check that sales and purchases falling before the bills-from date are carried into the profit and loss line. That behaviour should be covered.

Today the profit and loss report adds its heading row as "PROFIT & LOSS ACCOUNT", and when no group is chosen the balance sheet adds "PROFIT & LOSS A/c" with the value from ResultCarried(). I am changing both literals to "PROFIT AND LOSS". That changes the exact strings the tests compare against. So the expected row list in the profit and loss test becomes "PROFIT AND LOSS ACCOUNT". The label is display text only and the row amounts do not depend on it, so nothing else in the report should move. The SAVE confirmation messages still say "Profit & Loss" and keep matching "Are you sure to Post Profit & Loss ?". I leave those dialogs alone, because the request is about the report rows.

The balance sheet test currently closes the form straight after the drill-down to the party ledger. This is a good place to also pin down the carried result with the new label. I close the ledger, move dtpBillsFrom to 15 May 2026 and call SHOW again. The sale and purchase of the 10th and 11th now fall before the period. I expect CURRENT ASSETS at 690.00 on the debit side, and on the credit side PROFIT AND LOSS A/c at 590.00 and DIFFERENCE IN OPENING BALANCES at 100.00.

I also assert that txtTotalDr and txtTotalCr both read 690.00, so the sheet balances. This checks the wording and that ResultCarried brings in the earlier period's result. Any other test or export that matches on the old ampersand text probably needs a look too.